Several test classes each carry their own private way of pressing an IMGUI button: flipping GUI coordinates to screen space, pressing, stepping and releasing. The store test's runic confirm tap is one of these copies. Tapping should work the same way across all the tests, from one shared place.

Today the store test calls a private ConfirmRunic(run). It waits 0.5s, presses at 0.3 of the width and 0.35 of the height in screen coordinates, runs 0.1s, releases at Vector2.zero, then runs 0.5s. PickaxeTests has PressConfirm, which works out the same kind of point from a popup's top and bottom. PurchaseTests has its own Tap, and BiomeTests does it inline. So there are three copies of the Y flip, and all four release at the origin rather than where they pressed. I am moving this into static helpers on GameRun. Tap takes a point in GUI coordinates, presses and releases at that same point, and steps the player loop after each. Confirm(top, bottom) picks the middle of the popup's lower-left quarter.

For the store, Confirm(0.3f, 0.7f) gives a GUI y of 0.65, which is the same spot as the old screen y of 0.35. So the press position does not change. The helper no longer does the waits, so I keep the 0.5s runs on either side in the test itself, with a comment. Then I delete ConfirmRunic. The test still has to show the runic dust going to zero and the mob becoming active.